Several scheme-related magic numbers are scattered as bare literals across the code: how many top schemes are shown per position (3), the linked-streak length (3), how many recent-track draws are displayed (8), and the default issue window (40). They should each be defined once in the scheme arena, so the display, the export record and the scheme definitions cannot drift apart when one is tuned.

Right now the per-position top loop stops at `ti < 3 && ti < top.Length`. The record class sizes `TopSchemeNames`, `TopSchemeCodes` and `TopSchemeScores` with `new ...[3]`. The scheme display switch passes 3 to `CalcLinkedStreakTierDisplay` and 8 to `CalcRecentTrackQueryGridDisplay`. The list-row code passes 8 to `CollectRecentTrackUniqueNumbers`, and `AllSchemes` repeats 40 for several schemes. Nothing ties these together. If someone raises the top count in one place, the arrays and the loop fall out of sync. The `top.Length` guard limits how far the loop reads `top`, but it does not protect the fixed-size record arrays.

I'll give these values named constants on `SchemeArena`: `TopSchemeCount`, `LinkedStreakLen`, `ShowCount`, `RecentUniqueCount` and `DefaultIssueCount`. I'll keep `ShowCount` and `RecentUniqueCount` separate even though both are 8 today, because the grid display and the unique-number collection are different concepts. `DefaultPositionCountIssues` stays as-is. A test should confirm that the displayed values are unchanged with the current constants, and that the length of the record's top arrays equals `TopSchemeCount`.